In the geolocation cache repository, the two read methods store the Dapper query result in a temporary `parametrosCache` variable and then return it on the next line. This adds noise without purpose. Make these methods return the query result directly, with no change in behavior.

Both methods open `Connection` in a using block, build a SQL string, await `connection.QueryAsync<CacheGeolocalizacao>`, assign the result to `parametrosCache`, and return it. The variable is never inspected or transformed. Its name, "parameter cache", also does not match what it holds, which is geolocation rows. Returning the awaited call directly removes the misleading name and two lines per method.

I keep the `await` rather than returning the task without it. The call sits inside the using block, and returning the bare task could let the connection be disposed before the query finishes. The CNPJ filter is unchanged: quotes are still stripped, the array is still expanded by Dapper for the IN clause, and an empty array still matches no rows. Nothing else needs to change.